The form's WndProc override relies on HelpHelper exposing the Win32 help message number. HelpHelper is being slimmed down so that it only shows help, and the form must still recognise F1 help requests and show the ad-hoc topic when one exists.

Right now WndProc switches on m.Msg and matches the help request through HelpHelper.WM_HELP. When HelpHelper.AdHocHelpTopic is not null, it calls HelpHelper.ShowAdHocHelp(). Otherwise the message goes on to the base handler. The form only needs the raw message number from HelpHelper, and that number is a fixed Win32 value, 0x0053. It belongs next to the code that reads it, so I'm declaring a private const int WM_HELP on the form and switching on that. The other HelpHelper calls stay as they are. A shared constants class would also work, but it would bring back the coupling I'm trying to remove.

The value has to stay exactly 0x0053. If it's wrong, F1 silently falls through to the base help handling. Other places that use HelpHelper.WM_HELP probably need the same local constant before that member goes away, and I still need to look for them. A test should check two things. First, a message with Msg 0x0053 and a non-null ad-hoc topic triggers ShowAdHocHelp. Second, when there is no topic, the same message goes on to the base handler.